Every conversion method in EdbRdoMapper carries an attribute that forbids the JIT from inlining it. The methods are getCharSet and the converters that turn EDB messages, contacts, calendar items, notes, journals and tasks into their RDO counterparts. Nothing in the class appears to need this. The attribute only adds clutter to the declarations and blocks optimizations the runtime would otherwise be free to make. I want these methods to be ordinary internal static methods again, with the same signatures, the same behaviour and the same callers. The mapper should read cleanly and leave inlining decisions to the runtime.

Seven methods in EdbRdoMapper are each decorated with MethodImpl(MethodImplOptions.NoInlining): getCharSet, EmailItemToRDOMail, EdbContactToRDOContact, EdbCalendarToRDOAppointment, EdbNoteToRDONote, EdbJournalToRDOJournal and EdbTaskToRDOTask. All are internal static and return a string or a bool success flag. The converters take a ref parameter to the RDO item, most also take the EDB struct by ref (EmailItemToRDOMail takes its EdbMessage by value), and some take extra strings or bools. The attribute tells the JIT never to inline these calls. It has no effect on what the methods compute.

Nothing in the code I'm touching justifies that hint. NoInlining usually matters when a method depends on its own stack frame, for example through stack-walking APIs or reflection on the calling method. Before removing it I need to confirm that no code elsewhere in the project relies on these methods having a distinct frame. That means searching for StackTrace, StackFrame, GetCallingAssembly or MethodBase.GetCurrentMethod used in or around these converters. I'll also check any logging that records method names from the stack. If nothing like that turns up, the attribute is dead weight.

The simplest fix is to delete the attribute line from each of the seven declarations and leave the XML doc comments, signatures and bodies untouched. I considered a using directive for System.Runtime.CompilerServices to shorten the attribute. That would keep a constraint nobody needs, so deleting it is the better choice. I also considered keeping it on some methods and not others. No method here is different from the rest, so I'm treating them uniformly.

In practice, most of these bodies are large. EmailItemToRDOMail and EdbContactToRDOContact each run for hundreds of lines, and the JIT would almost certainly not inline them anyway. The runtime effect is therefore probably negligible except perhaps for getCharSet. The main gain is readability, and the JIT gets to decide for itself. One edge case: if exception logging anywhere prints stack traces, inlining a small method like getCharSet could drop its frame from those traces. That is a diagnostics difference, not a functional one, and I can live with it.

Nothing else should have to change. Callers use the same names and parameter lists, the ref semantics stay the same, and the return values are unchanged. The class is internal and not public API, so callers outside the library are probably not affected. I'll still grep the project for reflection lookups by these method names. A reflection call would still resolve without the attribute, but I want to be sure nothing expects particular MethodImplAttributes flags on them.

Tests should pin down that behaviour is identical. For each converter, a representative EDB object (message, contact, calendar entry, note, journal, task) should produce the same RDO field values and the same bool result as before. That includes the failure path returning false. getCharSet needs cases for an HTML body with a declared charset and one without, where the result should stay an empty string as the initial value suggests. Running these in a Release build as well as Debug matters, because that is where JIT inlining actually happens.